Batch add and remove on the row collection can leave it silent. After an empty batch, later single adds and removes send no change notice. Removing a list whose last entry is not in the collection sends no notice at all. Each non-empty batch that changes the collection should notify once, and single changes should always notify.

The collection uses isSingleAdd to limit a batch to one notice. The batch methods set it to false, then set it back to true only when the loop reaches the last row, so that row carries the notice. If the array or list is empty, the loop never runs and the flag stays false, so every later single Add or Remove is silent. Remove(IList) has a second gap. It ties the notice to the last listed row, but it skips rows the collection does not hold. When that last row is missing, nothing removed carries the notice, even though earlier rows were removed.

For Remove, I first search backwards for the last listed row that List contains, and I tie the notice to that row. If no listed row is present, nothing is removed and no notice is due. In three of the batch methods I also set the flag back to true after the loop. This keeps the normal case unchanged and covers the empty batch. InsertAt probably has the same pattern and still needs a look. Tests should check three things: an empty batch followed by a single Add or Remove still notifies; a Remove whose last listed entry is absent notifies exactly once; and a Remove of rows that are all absent does not notify.